A player standing still on the road is not pushed aside when a moving block runs into it from the side. The same block correctly shoves a falling player out of its way, so a grounded player can end up overlapping the block. Separately, asking a sprite animation for a tag it has no entry for, before any state is set, should leave the sprite unchanged instead of failing. Both cases need test coverage.

In Player's block collision, once the bounding boxes overlap, the code checks the vertical contact first. If speed is negative it takes the falling branch; otherwise, including a speed of exactly zero after landing on the road, it takes the rising branch. Either branch may snap the position and zero the speed. Afterwards, `speed == 0f` is used to decide that the vertical contact was resolved, and the method returns before any sideways push. A player already standing on the road has speed zero even when neither branch matched, so it returns early and is never pushed. I'll set a local flag only where a branch actually resolves vertical contact and test that flag instead. Speed alone can't tell a real hit from a player who was simply at rest.

I'll extend the existing theory with a y parameter and place the block at y + 20, so the current falling cases keep their geometry. I'll add a case with the player at road height, -253.75, that expects the same push to -136 as the falling case at the same block speed. For SpriteAnimation.Set, currentStatus stays null when no entry matches and nothing was set earlier, and reading its indexRange throws. Returning early fixes that. The test calls Set("Up") before the Run loop, so the frame names that follow must be unaffected.